The redeploy (stock transfer) business class in Selnotec.ERP.BLL.Stock.Voucher has some small readability problems. JudgeHouseCode compares its type argument against bare numbers 4 and 5, and only a Chinese comment explains them as whole-to-loose and loose-to-whole transfers. UpdateRedeployPrintCount names a parameter mDistrictCode, which reads like a member field. A few wrapper methods keep a temporary variable only to return it. I want this code tidied so the transfer-type checks read by meaning and the naming is consistent. Behaviour must stay exactly the same.

JudgeHouseCode takes an int type and a districtId. It branches on type == 4 (commented as whole-warehouse to loose-warehouse) and type == 5 (loose to whole), then switches on districtId to choose a house code. The enum DAL.Stock.Voucher.Redeploy.Type is already used by UpdateRedeployPrintCount, and its members PalletHand and IunitHand probably correspond to 4 and 5. I will compare against (int)Type.PalletHand and (int)Type.IunitHand. Before that, I need to check in the enum declaration that those members really have the values 4 and 5. If they don't, the house-code result changes silently. I am keeping the int parameter rather than changing the signature to the enum, because callers pass ints and changing it would touch every call site. The existing comments stay because they still say what each branch means.

In UpdateRedeployPrintCount, the parameter mDistrictCode uses the m prefix that the class uses for fields such as mRedeployData. That is misleading, so I am renaming it to districtCode and updating the XML param doc. Callers that pass the argument by position are unaffected. I still need to search for any named-argument calls that use mDistrictCode, because those would stop compiling.

InsertOneBigToSmall and InsertOneSmallToBig store the data-layer result in a local variable only to return it. I will return the call directly; the out iReturn still flows through unchanged. The storage class has the same pattern in QueryByCondition, and I'm tidying that at the same time. A test should call JudgeHouseCode with 4 and 5 plus each districtId and confirm the returned codes are unchanged. It should also cover a type that is neither, which should still return string.Empty.